Clean up redundant code in the block placement logic. When a block is placed, its position is offset by a brand-new Vector3 rebuilt from the hit normal's x, y and z. That copy is pointless and clutters the code. Placement behaviour must stay exactly the same in both single-player and networked modes.

In the block placer, both branches (local Instantiate and Network.Instantiate) set the new block's transform.position to its current position plus a new Vector3 built from hit.normal.x, hit.normal.y and hit.normal.z. hit.normal is already a Vector3, so the constructor only copies it and adds nothing. Adding hit.normal directly gives the same value and reads more clearly. As the comment says, a (0,1,0) normal still raises the block by one unit.

I considered folding the normal into targetPos before instantiating, which would remove the position reassignment altogether. That would change what Network.Instantiate sends over the network as the spawn position, so I am keeping the post-spawn offset and only dropping the copy. Both branches should change together so they stay identical. This matches the other small cleanups going in alongside it: unused locals, redundant casts, and an explicit object[] around RPC arguments. A quick check should confirm that a block placed on a top face, and one placed on a side face, still lands one unit out along the face normal in both modes.